In GARTANEX_WatchingClient, the array that holds the pieces of WatchingClientCode after splitting on ';' is named `temp`. That name says nothing about what the array contains, so the block is harder to read. Rename it so it reads as the code's fields, with behaviour unchanged.

Inside the try block, WatchingClientCode is split on ';' into an array named `temp`. Its elements go, in order, to GARTANEX_Client.ServerIP, GARTANEX_Client.ServerPort (parsed with int.Parse), GARTANEX_Client.Password and WatchingRoomID. After that, codeOk is set to true and newWatchingCode is cleared. `temp` suggests a throwaway value rather than the structured parts of a watching code, so I want a name that says each element is one field of that code. `fields` fits without being long.

This is a pure rename of a local variable. The split, the indices 0 to 3, the parse and the assignments stay exactly as they are. A code with too few segments or a non-numeric port still fails inside the try exactly as before, so exception handling does not change. Nothing outside this block refers to the local, so no other code needs to change. A test only needs to confirm that a well-formed code still fills in the same four values as before.